The Untrim component no longer builds against the current Grasshopper2 SDK, and the same breakage runs through the other surface components in the plugin. Several names were renamed in the SDK: list access, the optional and essential requirement levels, the plain-surface case of the surface-like classification, and the untrim helpers that used to be reachable as extension methods on Brep. The component should compile again and behave as before. An empty edge-index input should still mean untrim everything, and partial untrims should still report both warnings and errors.

Untrim currently declares its optional edge-index input with Access.List and Requirement.Optional. It calls brep.FullUntrim(tol) when no indices are given and brep.PartialUntrim(indexSet, tol, ref warnings, ref error) otherwise. It also switches on SurfaceLikeType.Surface. None of these names resolve any more in the SDK. The sibling components have to make the same moves: List becomes Twig, Optional and NotSpecified become MayBeMissing, Essential becomes MustExist, Surface becomes Surf, and BRep becomes Brep. Some using directives, such as Grasshopper2.Extensions.Collections, Grasshopper2.Functional and Parameters.Standard.Sets, no longer serve a purpose here, and I will drop them.

The untrim routines are now reached as static methods on Untrimming, taking the brep as the first argument. PartialUntrim now reports warnings and error through out parameters instead of ref. I keep the existing default initialisation of warnings and error, since assigning before an out call does no harm. I also leave the warnings-before-error reporting order alone, so users still see both. Since out guarantees assignment, the later IsNullOrEmpty check on warnings still needs a look to confirm it copes with whatever the helper writes. The same goes for a default value in error.

Behaviour must not drift. Twig with MayBeMissing should still deliver an empty collection when nothing is wired, so that edgeIndices.Count == 0 falls through to the full untrim. I will probably need to confirm that. The Surf and SubD branches should still warn about all-natural edges and pass the input through. Tests should check three things: with no indices, the full untrim succeeds, or returns the original surface with the "Untrim Failed" error; a partial untrim with bad indices surfaces both warnings and an error; and a plain surface input is returned unchanged with the warning.